When RemoveFaces is called with a selection that mixes thin and valid faces, the thin faces are still passed to the shell operation along with everything else. Only the case where every face is thin is rejected today. Thin faces should be dropped, so the shell runs only on valid faces and the other selected targets.

Right now RemoveFaces builds `targets` from the selection evaluations and collects the `INominalFace` targets to check them. The valid ones go into `validFaces`. If `validFaces` is empty it throws "Only thin faces selected". Otherwise `targets` goes to `MakeShellCommandInitializer` unchanged, so any thin face that failed the check still reaches the shell. That makes the check pointless when only some faces are thin, and those faces are probably what breaks the shell.

My fix is to filter `targets` right after the empty check. I keep every target that is not an `INominalFace`, and keep a face only if `validFaces` contains it. I filter `targets` rather than rebuilding it from `validFaces`, so non-face selections and their order are preserved. The all-thin error keeps firing before the filter. The comments describing the old behaviour need updating too. A test should pass a mix of thin faces, valid faces and a non-face target, and check that only the thin faces are missing from the shell input.